In VerifyPhase, the two buffers used to check each block are called `a` and `b`. A comment is needed just to say which one holds the data read from disk and which holds the expected pattern. This makes the compare loop hard to read and easy to misread during maintenance. The buffers should have names that say what they hold. The verify behaviour must not change.

VerifyPhase allocates two Block-sized arrays. It reads each 1 MB block from the sorted .dgt files into `a` and regenerates the expected bytes for that block index into `b` with Fill. It then compares them 8 bytes at a time with BitConverter.ToUInt64, and a short final read marks the block bad without any compare. The names carry no meaning, and the comment above them exists only to say which buffer is which. That is a hint the names should do that job. I'll rename `a` to `actual` and `b` to `expected`, and reword the comment to use the new names instead of dropping it, since it still records that Fill rebuilds the content for the same index. I considered adding a separate comparison helper, but it would be more change than a naming fix calls for.

Every use has to follow the rename: the fs.Read call into the read buffer, the Fill call, and both sides of the ToUInt64 comparison. Both arrays are locals, so no other code depends on their names. Nothing about the loop bounds, the short-block rule or the FirstBad offset changes. Existing verify tests, which probably cover a good file, a corrupted block and a truncated final block, should pass unchanged.